Each test class in the engine tests keeps its own copy of a small loop that feeds typed commands to the harness one at a time, and the harness throws away whatever the command runner prints. A click on a button that isn't there, or a typed input with no field, passes silently, and the test only fails later, far from the cause, if at all. The platform tests should fail right at the command that could not be carried out. The two-phone friendly-match setup should also be written once and shared.

Right now the platform test class has a private static Run that takes several command strings and calls Harness.Run on each. Harness.Run takes a single string and hands it to Program.Run with TextWriter.Null as the output. Whatever Program.Run reports is lost: a missing object, a method name with a typo, an input that can't be found. The match and session test classes have the same kind of loop, and the session tests even spell it out inline with a foreach over a string array. So the same few lines are repeated in each class, and every copy has the same blind spot.

The cause is that output sink. Program.Run can already report a problem, but the harness gives it nowhere to write. The fix belongs in the harness, not in each test. Harness.Run becomes a params string[] method that runs each command against its own StringWriter and asserts the text stayed empty. The assertion message is the command followed by what was written, so a failure names the exact touch that went wrong. With that in place, the local Run in this class is a redundant wrapper. I delete it and call Harness.Run directly everywhere: options, achievements, the friendly-match macro check and the event page. The call shapes don't change, because the params signature takes both one string and several.

I could keep the local wrapper and make only it check the output. That would leave each class free to disagree about what counts as a failed command, and the session tests would still call the single-string form unchecked. A single checked entry point in the harness is the one place every test already goes through, so that is where the check lives.

The friendly-match test currently builds its world by hand. It creates the club "Lions" for account "bob", deletes every file under Application.persistentDataPath, restarts, then logs in as a guest in English and creates "Tigers". That is two phones, the other phone's club plus a guest's first run on this one, and other friend tests will probably want the same setup. I'll move the sequence into a Harness.TwoClubs helper that does what the inline code does now. The test then only opens the friend screen and the tab it needs. Whatever TwoClubs runs goes through the checked Run too, so a broken step in the setup fails there and doesn't show up later as a wrong popup.

One edge case is commands that legitimately print something. If any command used by these tests writes output on success, it will now fail the test. I need to check what Program.Run writes for "wait" and "type" and make sure a normal run writes nothing. Another is the loop of eleven friend-match attempts. Each cancel must really find ILSCtrlPopupMsg, or the macro check counting is meaningless, and with the new assertion it will either find it or fail loudly. The environment-variable block around the Google login stays as it is, with its finally restoring ILS_GOOGLE_USER.

The tests themselves keep their assertions. What they now pin down in addition is that every scripted touch reached a real object. The macro test should still show the check popup after eleven tries, keep PopupMsg hidden, clear its input on a wrong "00", close on the right number, and then show the startMatch message with 1 and 0. The options test should still write Option.inl and Android.inl and relabel to "Event Page". If all of that passes under the stricter Run, the scripted paths are real.